The Language button in the settings menu has nothing to switch to, because only English is loaded. Norwegian should be available. Choosing it should show the menu in Norwegian, the choice should still hold at the next boot, and pressing Language again should return to English.

The boot scene setup builds one SO_Localization with locale "en" from English.txt and gives TranslationMaster a one-element localizations array. A button that cycles languages therefore has only English to move through. I will add a second entry, "no", read from Norwegian.txt. Building that object inline twice would copy the same three steps, so I will pull them into a small helper that takes a locale id and a file name, and the array will list both entries. Norwegian.txt needs to exist in the data folder in TranslationMaster's format, with the same keys as English.txt.

The menu test boots into a fresh data folder and uses the same key sequence to reach the Language button. It checks for "Endre språket.", then boots again on the same folder and expects "Innstillinger", which proves the choice is kept. Pressing Language once more should bring back "Change the language.", so the cycle wraps from Norwegian back to English.